The tool height offset is applied to Z at the moment the Z word is parsed. If G90/G91 or G43/G49 appear later in the same block, they are ignored, and incremental Z moves wrongly get the offset too. The offset should apply only to absolute Z. It should use the block's final modal state, wherever those words sit in the block.

Right now the Z case in the keyword handler converts the value to millimetres, sets _CommFlagPos[2], and immediately adds _toolHeightComp if _ToolHeightCompEnabled is set. That decision depends on word order. A block like "Z10 G43 H1" or "Z5 G91" is judged against whatever state existed before those words were read. It also ignores AbsoluteMode, so an incremental Z gets the offset again on every move, which makes the axis drift. The fix is to defer the adjustment until the whole block has been parsed. UpdateNoModalState looks like the per-block finalisation point, so I add the offset there: only when Z was programmed in this block, compensation is enabled, and AbsoluteMode holds. That keeps the existing rule that a compensation change takes effect at the next Z word.

This must run before the sub-coordinate and other non-modal handling in that method, so those steps see the compensated Z. I still need to check that G43/G49 and G90/G91 actually update _ToolHeightCompEnabled and AbsoluteMode while the block is being parsed, not later. I also need to confirm UpdateNoModalState runs exactly once per block, or the offset would be added twice. Tests should cover three cases: Z before G43 in one block, the same with G49, and G91 Z moves, which must carry no offset.